The screen-visibility check on fish, targets and bullets is named `CheckOutOfScreen`, but it returns true when the object is inside the safe area. Callers have to read `== false` or `!` backwards, and lock-target code is easy to get wrong. The name should describe what the check returns, with no change in behavior.

In GopherRoomController, when a lock notification or a bullet's lock_fish points at a fish, I look the fish up and clear the lock if it is null, if `CheckOutOfScreen()==false`, or if it is not valid. That condition reads as "drop the lock when the fish is not out of screen", which is backwards. The method in bObjBase, GopherBase, NormalObj and BFireObj actually returns whether the position is inside Screen.safeArea. The GopherBase summary and the BFireObj comment already say it means "in screen". So the bug is in the name, not in the logic.

The fix is a pure rename to `CheckInScreen` across the base classes and every caller, including RoomPlayModule and FcSiteSelfITem. I am not inverting the return value, because that would force every call site to flip its negation and risks behavior changes. I need to search the whole project for any remaining callers or overrides of the old name, since an override left behind would no longer compile. A test should confirm that a fish inside the safe area keeps its lock and one outside loses it, the same as before.